The mock data lookups in MockDailiesData use local list names that say nothing about their contents, such as mockDetailsViewModel, mockDetailsViewModels1 and impl. They also differ from the names the other mock data classes use for the same pattern of a literal list copied into a searched list. This makes the lookups harder to read and to compare across files. The locals should get descriptive, consistent names, matching the convention used elsewhere in the mock data. There should be no change in which entries are returned for any request.

Each lookup method in this class builds a literal list of mock entries. It copies that list into a second list and then runs SingleOrDefault with case-insensitive matching on brand, media, platform and area. In the basics details method the searched list is called mockDetailsViewModel, which is singular and reads like one item. The literal list is mockDetailsViewModels1, and the two names differ only by a suffix. In BasicsEditorialSchedules and BasicsEditorial the literal list is called impl, which hints at an implementation rather than data. The searched lists there are already named collectionOfModels. Nothing is broken, but the names make it easy to mix up which list is the source and which one is searched.

The sibling mock data classes follow the same pattern, and they are moving to names like basicsMocks for the searched list and basicsMockData for the literal one. So I'll rename here to match. The searched details list becomes basicsMocks and its source becomes basicsMockData. The two impl lists become editorialScheduleMockData and editorialMockData, so each name says which model it holds. I'll leave collectionOfModels as it is in the editorial methods. It is already clear, and renaming it adds churn without any gain. I could also inline the literal lists directly into the searched list, but that would change the structure, and the comments describe the copy step. A pure rename keeps the scope small.

Every use has to move with the name: the ForEach(basicsMocks.Add) call, the AddRange calls, and the SingleOrDefault receiver. These are locals, so nothing outside the methods refers to them, and the compiler will catch any use I miss. The comments mention SingleOrDefault, uniqueness and the "daily-grid" versus "daily" platform split rather than variable names, so they still hold. Matching, entry order and the throw-on-duplicate behaviour all stay the same, because only identifiers change.

Existing tests for these lookups should pass without edits. If coverage is thin, a useful test is that a request matching each "daily-grid" and "daily" entry returns that specific entry. Another test should check that a non-matching request gives the method's fallback result. Together these pin down that the rename did not change which list gets searched.